A run's collected values, such as each customer's time in the queue, can't currently be turned into a histogram picture, so the only way to see how they are spread is to read the raw numbers. I want a histogram of such a value list saved as a JPEG file. The range from the smallest to the largest value should be split into ten equal spans, with each column's height proportional to the share of values in that span. The axis title should be shown in red under the columns. This lets people see the distribution at a glance next to the other charts.

The drawing class Cl_DRAW_GRAF probably already produces other charts as image files, so the histogram should follow the same pattern. It takes a target path, the value list in the run's usual '='-separated string form with a trailing separator, and an axis title. It returns 0 on success and writes a 444 by 500 JPEG. The values are binned into ten equal spans between the minimum and maximum. Each column is drawn with a height proportional to that span's share of all values, and the title is drawn in red below the columns. The rest of the drawing code still needs a look so the new routine reuses its conventions rather than copying them.

Several edge cases matter. The trailing separator produces an empty element that must be skipped instead of being parsed. The maximum value sits exactly on the upper bound, so it has to go into the last span rather than an eleventh one. Empty spans should draw nothing, so only non-empty spans appear as visible columns. A list where every value is equal gives a zero-width range and probably needs its own guard.

The test uses "0=5=55=95=100=100=100=100=". That puts two of eight values in the first span, one in the sixth and five in the last, including all the 100s. It fixes the size and the JPEG format, and it finds exactly three bluish columns along their common foot. It checks that their heights keep the 25, 12 and 62 percent ratios within ten percent. Finally, it looks for red pixels below the foot. Because JPEG is lossy, the colour checks use wide margins and the foot row sits two pixels above the lowest filled row.